On the BP_ScatterAVGChart blood-pressure scatter chart, hovering over the blue average markers does not reliably show the average value. The hover hit area sits at the marker's base x position rather than over the drawn triangle, which is offset to one side. Diastolic markers point right and systolic markers point left. The tooltip should appear when the pointer is over the visible marker.

In the diastolic average branch, the marker is filled with getPointArry(s, YAxisPoint(DiaAVGPoint(l)), 10). In the systolic branch it uses -10. So the polygon probably extends 10 pixels right of s for diastolic and 10 pixels left for systolic. Both branches register the hover region through AddAVGHashTable with s as the x coordinate. The y coordinate is already shifted by PointSize2 so the point is centred vertically. Because x is not shifted, the lookup region sits at the marker's tip or base rather than over its body, and the user has to hover slightly beside the visible shape.

I'll offset x by the same 10 used for the polygon direction, plus 10 for diastolic and minus 10 for systolic. I'll also subtract PointSize2, matching how y is handled, so the region centres on the marker's far end. Passing the hash table a different width or height might look like another fix, but it would probably mean changing AddAVGHashTable and how hover lookup reads entries. I still need to check that function and the mouse-move handler, but adjusting only the coordinate keeps the stored format unchanged. The DrawString label positions stay as they are. A test should render a chart with known averages and confirm that hovering over each triangle returns the matching DiaAVGPoint or SysAVGPoint string.